The operations-layout routine in prep_operaz still refers to the old names for the shared scale factors and control arrays: RecordHeader, RecordSet, OptionSlots and LineSlots. The neighbouring layout modules (prep_tx, prep_imm, prep_sh) are moving to the current names in the same pass, so this module has to match them or the project will not build together. The routine should draw exactly as it does today. Cell positions, line lengths, line visibility, the cursor size and the font size should all be unchanged, with only the references updated.

Right now this routine builds the operation grid. It creates a bold Arial font sized as car times RecordHeader and hands it to ApplyOptionLayout. It then turns each line's starting cell into an OptionSlots index. Each slot's Left is divided by RecordSet and its Top by RecordHeader, which converts pixels back into grid units for ArrangeLines. Line lengths come from OptionSlots(1).Width divided by RecordSet. After that it hides line slots 1 onward in LineSlots, shows and raises the first l_v of them, and sizes the MainForm cursor to OptionSlots(1).

The other layout modules are being moved to new names as well. TextSlots becomes ResultTable, PanelSlots becomes pt, and LineSlots becomes StripLines. RecordHeader becomes FontScale and RecordSet becomes rs. The declarations behind those names are probably being renamed too. If this file keeps the old identifiers, it will probably stop compiling, or it will end up pointing at different objects from the ones its siblings position. The line slots are the clearest case. prep_sh counts StripLines tags to find free slots, so this routine needs to show, hide and raise that same array. The option cells also need to resolve to the same array ApplyOptionLayout fills, which I take to be op_t.

I am doing a straight one-to-one substitution and not reworking the routine. The arithmetic is correct as it stands. The horizontal factor stays paired with Left and Width, the vertical factor stays paired with Top and the font size, and the offsets stay the same. These include the "CurrentIndex + 1" used when hiding StripLines and the 1-to-l_v range. The mapping has to be exact. RecordHeader must become FontScale everywhere, including the font constructor, and RecordSet must become rs. If I swap them, the grid-unit conversion passed to ArrangeLines would be skewed on non-square displays, and nothing would fail loudly. I will not add any abstraction here, because the sibling modules use the bare names directly.

The edge cases stay the same as before. If l_v is larger than UBound(posx_l) + 1, the loops still run to l_v. If l_v is zero, no lines are shown. The line lengths still assume every cell matches op_t(1).Width. The explanatory comments still mention RecordSet, RecordHeader, OptionSlots and LineSlots. They need a separate look so they don't mislead readers, but that affects nothing at runtime. I also still need to search the rest of the project for any remaining uses of the old names, such as other prep modules or the form code that allocates these arrays.

For verification, the project should build with no unresolved identifiers. An operation exercise should then look the same as before. Option cells should have the same font size and positions. The background strips under the lines should start at the right cells and have the same lengths. Exactly l_v strips should be visible and drawn above the cells. The cyan cursor should be one cell in size. A useful check is a layout where the horizontal and vertical factors differ, because that would expose an accidental swap of FontScale and rs.